When a DTM's Init or the frame UI's ShowMessageBox goes through the synchronous call interactor, the log does not record the call properly: Init should appear under its own name with its five arguments, and the frame handed to the DTM should be wrapped so its calls, such as trace events, are logged too. Five-argument calls should behave like the shorter ones.

The synchronous call interactor has MethodCall overloads for Action and Func with up to four arguments. Each one passes every argument through CheckArgument and then calls Invoke with the real delegate and the argument list, so the method logger gets the target method and its parameters. Init and ShowMessageBox take five arguments, so today they fall back to a parameterless closure. The logger then probably sees the lambda rather than Init and gets no parameters. The IFrame also skips CheckArgument and reaches the DTM unwrapped, so its TraceEvent calls are never logged.

I'll add five-argument Action and Func overloads that follow the four-argument ones exactly: check each argument, call Invoke with hasResult false or true, and run CheckArgument on the Func result. I'll declare both on the interface. Init and ShowMessageBox then switch to method groups with explicit type arguments. The type arguments are probably needed because overloaded method groups don't infer well. This is cheaper than rewriting Invoke to pull details out of expression trees.

The test gives SampleDtm a real Init that traces through the frame, and calls it with a recording host frame. It should check that Init is logged with five parameters, that the fifth parameter's type is not the host frame's own type, that a TraceEvent method entry appears, and that the host still receives "initialised". Because Init now produces more entries, the test should take the first EndGetLogEntry rather than expect a single one.